The names we use in code for the workflow server options no longer match what the options actually control. In the scripting runtime, for example, the option read as the cleanup timeout sounds like a per-instance timeout, though it governs how long an idle scripting domain lives. The isolation-level option has a stuttering name, and the "use assembly configuration" flag really switches on the lookup of script configuration files. This makes the options hard to trace and easy to misuse. Every option should carry a consistent, descriptive name, and runtime behaviour must not change.

The scripting runtime reads its settings through `GetServerOption` and `GetGlobalLocalWorkflowOptionFlag` using `WorkflowServerOptionType` members. On each fast-level collection pass it reads `ScriptInstanceTimeout` as whole minutes and passes that span to `ProcessDomainsForCleanup`. It takes the base path from `ScriptPath` and falls back to the "!" directory's file reference when that is empty. When a script is not allowed, it builds a `ScriptException` whose `TerminateWorkflow` and `TerminationReason` come from `ScriptTerminateTask` and `ScriptTerminationReason`. It sets `LoaderOptimization` from `ScriptLoaderOptimization`. It gates the ScriptConfig lookup on `ScriptUseAssemblyConfiguration` and picks the domain key from `ScriptScriptingIsolationLevel`. For eligibility it requires `ScriptEnableScripting` and adds a per-language switch for C# and VB.

None of that logic is wrong. The problem is the names. The timeout governs scripting domains, not script instances. "ScriptScriptingIsolationLevel" repeats itself and hides that it selects a domain level. The assembly-configuration flag decides whether we check for script configuration files at all. The same drift shows up in other areas I'm touching alongside this one. Examples are the termination email options, the log and archive frequency options, and the direct-start authentication options. So this is one consistent renaming pass over the option type, not a scripting-only fix.

I'm renaming the enum members outright instead of adding aliases with the same numeric values. Aliases would leave two names for every option, and the old, misleading ones would keep getting used. A plain rename makes the compiler report every remaining use, which is exactly the sweep I want. In this file each call keeps its exact cast, whether int, string, bool or LoaderOptimization. The surrounding control flow stays the same: the minutes conversion, the empty-path fallback, the global-and-per-language eligibility check, and the ScriptConfig lookup order.

The main risk is whether anything depends on the member names rather than their values. If option rows are stored or looked up with `Enum.ToString()`, `Enum.Parse`, reflection, or serialized names, a rename would silently break lookups or reset options to their defaults. I need to check how `OptionsSystem` maps a member to its stored key and default value. I also need to confirm that each renamed member keeps its numeric value. Any administration tooling, scripts or configuration files that name options textually probably need updating too.

Beyond this file, the enum definition itself changes, along with every consumer. That includes the workflow-creation helper (business-process and direct-start options), the termination email and debugging paths, and the log and archive cleanup scheduler. Projects outside the main solution that reference these members need a search as well. After the rename, any leftover reference to an old name should fail to compile, so a clean build across all projects is the first check.

Tests should pin down the behaviour the rename must preserve. Each renamed member should keep its numeric value. For a given stored option, each accessor should return the same value it did under the old name. Scripting eligibility should still require the global switch and also the language switch for C# and VB. A disallowed script should still carry the configured terminate flag and reason. The domain cleanup timeout should still be read as whole minutes.